The XML doc comments in the App.Sync sync classes are in Portuguese, so English-speaking maintainers cannot read them in IntelliSense or generated docs. Every summary should be in English and still say the same thing about each member's purpose, with no change in behaviour.

In this file, three summaries are still in Portuguese. One is on the private `connected` flag, which records whether a serial connection was ever made. One is on `IsReady()`, which returns `port.IsOpen` when `connected` is set and true otherwise. One is on `StopSession()`, which ends the frame-reading session. I translate each one so that it stays faithful to what the code does. For `IsReady` that means "open or not made yet", which matches the ternary. The word is "frames" rather than "packets" because that is the term the sibling classes, such as `PollingSession` and `ResultEventArgs`, use in their own comments. I keep the summaries short and in the same style the other files use.

I touch only the documentation. Region names such as "Propriedades Comandos" and the inline Portuguese comments inside method bodies stay as they are, so this change only converts the summaries. Identifiers and logic are untouched. Nothing needs a test beyond making sure the project still builds.